In the evaluation grids, both the bar and total-column layouts of the expenses view and the third layout, the first column is set to a width of 2. That is too narrow to see or use. It should be widened consistently everywhere the evaluation and sub-category grids size their columns.

In frmEvaluation, every branch that sizes the grid sets GridView.Columns(0).Width to 2. This covers both sides of the ExpChartType check and the other branch further down. The remaining columns then get fixed widths: 25 for column 1, and varying widths for columns 2 to 4. At 2 pixels the first column, probably a colour marker for the row, is practically invisible. frmEvalSubCateg has the same value of 2 in both of its ExpChartType branches, so the fix belongs there too, or the two forms will look different.

I'll change the literal to 5 in each place rather than pulling it into a shared constant. The widths are plain literals throughout these methods, and one column shouldn't be the odd one out. The other column widths stay as they are. The overall row gets 3 pixels wider, which probably needs a quick visual check so the grid doesn't start scrolling horizontally. A test, or a manual check, should confirm that column 0 is 5 wide in every layout of both forms.